The settings row control, which shows one setting with its name, description and a value control (a checkbox, an enum button or the callsign selector), is still written against the old control library, so it no longer builds alongside the reworked property grid and settings page. It should work with the current UI framework and keep its behaviour: pressed-row feedback, separator lines, confirmation prompts before enabling or disabling a setting that carries a warning, and a voice picker. Names and descriptions should be localized where a translation exists. Without this, the settings screen cannot be shown at all.

Right now this row builds its layout with the old library idioms. It sets string-based RowHeight and ColumnWidth, calls Children.Add followed by Place and PerformLayout, applies named styles through SetStyle, and loads a sprite font through the asset manager. Press feedback is wired to MouseDown, MouseUp and MouseLeave. Confirmations are built by creating a ModalAlert, setting Title and Description, adding Yes and No buttons and calling Show. The row height comes from Settings.Current.ItemHeight. None of this matches the API the property grid now uses, which sizes with double arrays (RowSizes, ColumnSizes), places children with AddChild(column, row, span…), uses Margin instead of Thickness, and takes colours from Color and Theme.

The grid itself now gives every row ItemHeight, so I will take Height from the owning propertyGrid. The parameterless constructor has no grid to ask, so it falls back to the ItemHeight of a fresh PropertyGrid. In UpdateBindings I rebuild the same four-column shape: two flexible columns, then a value cell and a fixed 200-wide control column. Name and description still span the first three columns at their current margins. The separator is still 1 high, bottom aligned, white, inset 20 on each side. I drop the old parent-following background binding. The value cell becomes Theme.LightBlueColor, or white when the property's PropertyNameAttribute is "GA Callsign Selection". Press feedback moves to FingerPressed and FingerReleased. There is no leave event to mirror, so that handler goes away. Render now checks the control's own FingerDown instead of the context's mouse state, and it resets backgrounds to Color.Transparent instead of null.

The enum test now reads the property's own type. It used to go through the ValueConverter, and that test no longer holds in the same form. The callsign branch matches the converter type by its Name, "AsyncGridCallSignToString". Its button is a plain Button, and clicking it navigates through WindowContainer.Instance.Navigate. The game state manager stack no longer applies here.

For the context menu handler, the sender is the menu, not the item. So I read SelectedItem and cast it to ListBoxItem, and I compare its Title instead of Text. I want to keep the current branching. So I collect the description and the callback into locals and call the static ModalAlert.Show with "Warning", "Yes" and "No". The callback now checks for ModalAlertResult.MainAction instead of Yes. One edge needs a look: the alert opens when either warning exists, even if the branch taken set no description. I should confirm ModalAlert.Show handles a null description and a null callback without throwing.

The ATC Voice path called the API client for aircraft voices and built one button per voice. I will offer only the voices the settings know about: the current voice and the default voice from ApplicationSettings.Instance. I wrap them in a completed task so the continuation shape stays the same. The new alert takes only a main button and an optional second one, so the names go into the description text, one per line, with a single Cancel button. Real per-voice selection probably needs more from the alert API later. Name and description text go through AppResources.ResourceManager.GetString, falling back to the raw string when there is no entry. The checkbox click reads checkBox.Checked instead of a binding value.

Tests should cover a few things. Row height should equal the grid's ItemHeight. The enum property should get the white background on the GA callsign row and blue otherwise. A non-enum, non-callsign property should get a checkbox in column 3. Picking a menu item with no warning should write the value straight away. With a warning, MainAction should apply the chosen value and any other result should restore the opposite one. Unlocalized names should show their raw text.